The account tree screen still refers to the account enums (emAccTypeClass, emAccType, emAccState, emDateRange) by old member names, mostly Chinese, such as T1/T4, 现金, 多户卡_折, 社会保险信息, 注销 and 自定义. These no longer match the English names used elsewhere, so the screen, and the statistics and account-list screens with it, fall out of step with the shared enum definitions. Every reference should use the current names with no change in behaviour: tree layout, default expansion, tags, tooltips, state filtering, form selection and the custom date label must all work as before.

This screen builds the account tree from two class groups. It asks AccSys.GetAccTypeByClass for the first class, adds a blank spacer node with image 2 if that succeeds, then adds the second class. If the second class fails, it removes the spacer. Below that it binds account types and accounts. Only the cash type is expanded. The multi-account-card type gets a tooltip and an "accMore^" tag. Social insurance children are skipped so that only owners appear. Logged-out accounts get "(已注销)" appended to their name. Two switches map an account type to a form name, one for "Acc…" forms and one for "AccType…" forms. Every one of these decisions depends on an enum member, and the code still names those members with the old identifiers: emAccTypeClass.T1/T4, emAccType.现金, 多户卡_折, 社会保险信息, 商品, 证券 and so on, emAccState.使用中/注销, and emDateRange.自定义.

The other screens that reference the same enums use a mix of Chinese names, prefixed names like E_cash or R_logout, and names like Delete. So the UI layer and the enum declarations have drifted apart. The shared enums probably declare English members now, and each caller has to follow. The fix is to rename references only. I will not redeclare anything locally or add aliases, because that would keep two vocabularies alive.

In this file the mapping is as follows. T1 becomes Asset and T4 becomes Debt for the two class groups. 现金 becomes Money. 多户卡_折 becomes MoreAccCard in all three places that test it: the tooltip, the tag prefix and the select handler that only expands the node. 社会保险信息 becomes Insure, both in the owner filter and in the "<type>*<id>" value built for AccTypeInsure. The form switches map 商品/收藏品 to GoodsAssets/OtherInvest, 房产 to House, 证券/基金/贵金属 to Stock/Fund/Gold, 保险理财/保障商业保险 to BankFinancing/Bonds, 外币类 to ForeignCurrency, and 债权/债务 to Claims/Debt. The state filter checks Normol for "using" and Logout for both "logout" and the name suffix. The spelling of Normol is unusual, but it appears to be the member's actual name, so I match it as it is. The date handler checks Customize.

Numeric values matter more than names here. Tree tags store ((int)AccType).ToString("D"), and the select handler compares byte.Parse of the tag with (byte)emAccType.MoreAccCard. Tag round-trips stay correct only if each renamed member has the same underlying value as the one it replaces. I still need to check this against the enum declarations, particularly for pairs whose meaning looks less obvious, such as 保障商业保险 and Bonds. The user-facing Chinese strings stay unchanged, including "(已注销)" and the multi-account-card tooltip. Several comments still mention the old names (T1/T4, 多户卡_折, 社会保险信息). They are harmless, though I may tidy them.

The statistics and account-list screens have to change in the same pass, or the build stays broken. They call GetAccGroup with whatever logged-out state member they used before, and they map types such as E_cash, A_save, F_fixdSave and 固定资产 to Money, DepositCurr, DepositFixed and GoodsAssets. Anything else that touches these enums needs a search for leftover old names.

The first check is that the whole solution compiles. Beyond that, the tests should fix the observable behaviour. A type-to-form-name table should cover every case of both switches and the default. The state filter should return true for "all", match Normol for "using" and Logout for "logout", and throw for any other range. A tag built from MoreAccCard should parse back to the expand-only path. The AccTypeInsure value should begin with Insure's numeric value. With the Customize date range, the label should show the two selected dates.